The app's view models that rely on the app list services cannot get them from the container, because the locator's service provider never registers them. Those services should be available from startup, the same way the startup services and the privileged operation client already are.

Today ViewModelLocator builds its service collection by calling AddStartupServices and then AdministratorOperationComposition.AddOnDemandPrivilegedOperationClient. After that it runs the caller's configure callback and builds the provider into Services. Nothing in that sequence registers the app list services. So anything resolved through the locator that depends on them probably fails at resolution time. The registration extension, AddAppLists, probably lives in the QI.App.UI.Composition namespace, which this file doesn't import yet.

I'll call services.AddAppLists() right after AddStartupServices and before the privileged client and configure(services). Calling it before configure keeps it possible for tests or hosts to override those registrations, since later registrations win for single resolution. I need to check that AddAppLists doesn't register anything AddStartupServices already registers, to avoid duplicates. A test should build the locator and assert the app list services resolve from Services, and that a registration made in configure still takes precedence.